The payment-info class in PlayerIOClient.Internal stores its timestamp, item keys, reason, provider transaction id and provider price in fields with opaque two-letter names. This makes the class hard to read and maintain. Each backing field should be named after the property it serves.

Right now Timestamp, ItemKeys, Reason, ProviderTransactionId and ProviderPrice are plain get/set wrappers around fields called gn, go, gp, gq and gr. The names say nothing about what they hold, so anyone reading serialization or sizing code has to trace each field back to its property. The class already pairs Amount and Type with number and text, which are slightly better but still don't match. I'll rename every field to the camel-case form of its property: timestamp, itemKeys, reason, providerTransactionId and providerPrice, plus amount and type in the field declarations. I'm keeping the property names and accessor bodies as they are, with no new logic, so public behaviour stays the same.

The field declarations live alongside the Amount and Type properties and must be renamed in the same step, or this code won't compile. Other code that touches the fields directly probably exists, such as message readers or writers, and still needs a look. A round-trip test that sets each property and reads it back should pin down that no accessor ends up pointing at the wrong field.